CubeTouchHint has two bugs. When its required references are missing in OnEnable, it deactivates itself but still goes on to subscribe and schedule hints. Its check for skipping cubes on adjacent columns wrongly skips whenever those columns have any falling object. Hints should only be skipped for the relevant cube.

In OnEnable there is a guard, which probably checks for a missing follower or similar reference. When it trips, it calls SetActive(false), but there is no return after it. The existing comment admits that the rest of OnEnable still runs, so the subscription below still happens. That leaves a disabled component subscribed to events it cannot handle. The fix is to return right after deactivating. I prefer that to wrapping the rest of the method in an else, since it keeps the early-exit style and drops the misleading comment.

In the loop around line 205, the first operand compares Peek() against handler, but the neighbour operands at stepCorrected ± 1 (normalized by CollisionResolver.normalizeStep) are bare Peek() results. That is a reference-to-bool truthiness bug, so a non-null head on either neighbour skips the cube. Each operand needs == handler. A test should check two things. First, a cube whose neighbours hold unrelated falling heads still gets a hint. Second, disabling through the guard leaves no subscription behind.